The command that fits a layout to a plot device's media reads the page size the wrong way round. The value typed at the "Enter Media Width(mm)" prompt is treated as the height, and the first answer as the width. Also, when no media of the device can hold the page in either orientation, the command still applies an empty media name to the layout. The page sizes should be read as entered, and an unfittable page should leave the layout alone and tell the user so.

The second prompt is "Enter Media Width(mm)", and the comment above it says it asks for the width. Yet its answer goes into pageHeight, and the first answer goes into pageWidth. The first prompt's text is not in this part, but it is probably the height prompt. That means every later comparison against media sizes works with the two dimensions swapped. I'll swap the two assignments so each variable holds what its prompt asked for. I'd rather do that than reword the prompts, because the names and the comment already agree on what the second prompt means.

After the search, bestMatch is passed straight to SetCanonicalMediaName and GetLocaleMediaName, and bestRotation to SetPlotRotation. When no candidate media fits, bestMatch stays string.Empty. I should confirm that is its initial value. In that case the plot settings would be given a blank media name. So I'll check for the empty string first, write " - No media of <device> fits the page.", and return before anything touches the layout. I'll move the eEd lookup up so both the message path and the success path can use it. A test should cover three things: a width larger than the height is reported with the matching rotation, a page larger than every media prints the message, and in that case the layout's media and rotation stay as they were.